Every billing collection, including the line item setup list, carries its own copy of the same list plumbing. Each has a private list of items, a Count property, two enumerators, and a load loop that clears the list, queries, builds one item per row, reports NoDataFound when nothing comes back and wraps any exception as a database failure. The copies can drift apart, and each new collection means writing them again. I want the line item setup list to use one shared implementation, with the same results, order and failure reporting as today.

Right now LineItemSetupCollection keeps its own List of ILineItemSetup. It exposes Count from that list and implements both the generic and non-generic GetEnumerator. Its private Fill helper does the loading. It clears the list and runs Database.Query with the setup SELECT, the caller's filter and m_ORDERBy. It builds a LineItemSetup per row, adds NoDataFound when the list ends up empty, and turns any exception into BillingData.Failed with the caller's p_Where. BillTypeCollection and probably the other collections repeat this almost line for line, which is the real problem.

I'm moving that plumbing into an abstract generic base, BillingCollection<T>, next to BillingData. It owns the protected item list, Count and the enumerators, plus a LoadItems method that takes the where text, a row-to-item function, the SQL and the arguments. The collection then derives from BillingCollection<ILineItemSetup> and still implements ILineItemSetupCollection. Fill shrinks to a single LoadItems call, and the System.Collections usings go away. The alternative is a static helper that fills a passed-in list, in the style of the Run and LoadRow helpers I'm adding to BillingData. That would still leave Count and the enumerators duplicated in every class, so a base class fits better here. The base constructor is internal, so only this module derives from it.

For the lambda to work as an expression, LineItemSetup.Fill probably has to return the filled LineItemSetup, just as BillType.Fill now returns this. I need to make that change and check its other callers. The new base Count also calls EnsureLoaded before reading the list. I should confirm what that does for this collection so that Count still reports what the last Load produced. The m_DefaultAdjustmentSetup filter fields stay here because they are specific to this list.

Tests should pin down that a load finding no rows gives NoDataFound and a Count of zero. A second load must replace the first rather than append to it. Items must come back in the code, then effective date order. A query that throws must come back as a failure naming the same p_Where text as before. Enumerating through both the generic and non-generic interfaces must yield the same setups.